In the options dialog, typing a brace into the spoken-hour or spoken-minute text makes the Test buttons throw a FormatException, and the same text breaks the announcement made on the hour. Braces should be spoken exactly as typed, and only [hour] and [minute] should be filled in. The Test buttons for the hour and minute sounds are also always clickable, even when no sound file is named. They should start disabled and become usable once a file is entered. The aim is that a user's text or a missing file can no longer cause an error.

Right now btnTestSpeakHour_Click turns [hour] into {0} and passes the result straight to String.Format. btnTestSpeakMinute_Click does the same with [hour] as {0} and [minute] as {1}. The settings methods GetSpeakHourText and GetSpeakMinuteText build the same kind of format string for the real announcement. Any other brace the user types is therefore read as format syntax. A lone "{" or "}" throws, and a typed "{0}" quietly becomes the hour. The comment above the hour handler even notes this throw.

The fix I want is to escape the user's text before the placeholders go in. Each "{" is doubled to "{{" and each "}" to "}}". Only after that are [hour] and [minute] replaced. The order matters: if the placeholders were replaced first, the doubling would also escape the {0} and {1} I just inserted, and nothing would be filled in. I could catch FormatException instead, but then the user would hear nothing and get no reason. I could also drop String.Format and put the numbers in by plain Replace. The settings methods, though, hand out a format string, which the main form probably formats with the hour and minute, so I keep that contract and escape inside it. Both settings methods and both test handlers need the same escaping, or the Test button and the real announcement would disagree. One side effect is that a typed "{0}" is now spoken literally rather than as the hour. I think that is right, because [hour] is the documented placeholder.

For the sound Test buttons, btnSoundHourTest and btnSoundMinuteTest start with Enabled set to false. txtSoundHour and txtSoundMinute get TextChanged handlers that turn on the matching button once the box has text. When the dialog loads saved settings into those boxes, TextChanged should probably fire and enable the buttons for files already chosen. I still need to check that the load assigns Text after the handlers are wired. The handlers only look at whether the box is empty; they do not check that the file exists.

The comment on btnTestSpeakHour_Click also has to change. It should stop promising a FormatException and instead say that braces are doubled so they are spoken as typed. The example about 14:30 still holds. The comment on the minute handler about no zero-padding still holds too.

The tests should pin down three things. First, btnSoundHourTest is disabled when the dialog opens and becomes enabled once txtSoundHour holds a wave path. Second, with txtSpeakHour set to "{[hour]}", the Test button speaks the hour wrapped in literal braces instead of throwing. Third, the existing "Time now is [hour] o'clock" case must keep speaking the plain hour. The speech capture now appends one line per utterance and trims the final newline, so a second capture within the same test reads cleanly.